The menu test helper's table of simulated boards is still keyed by the old subsystem names: SA-Main, SA-8-VY1 cards and so on. The device's SubSystemID enum now only has the Maevex 6150 and Monarch Edge identifiers. The test project therefore no longer matches the device model, and lookups for the boards we actually ship find nothing. The table should describe the current Monarch Edge encoder, decoder and encoder/decoder units, with the same video and analog audio counts and pin setups, so menu tests can simulate real hardware again.

The helper holds a static dictionary, BoardInformation, keyed by a tuple of SubSystemID and PinIndex. Each entry maps to an IOInformation record with video input and output counts and analog audio input and output counts. The summary above it says a missing row makes the lookup return null, so every board or pin setup a test simulates needs a row. Today every key names an enum member such as SubSystemID.SA_Main, SA_8_VY1_Card1, SA_8_VY1_InputCard or SA_8_VY1_Card2. The enum in QUALETRO.Device now lists only Maevex6150DualAppliance, Maevex6150QuadAppliance, the four MonarchEdge members and a new Unknown. The old names no longer resolve, and the table cannot describe current hardware.

I want to keep the shape of the table and the IO counts as they are, and only rekey the rows onto current identifiers. The counts already fit the Monarch Edge roles. The SA-Main row with four video inputs and no outputs becomes MonarchEdgeEncoder8Bit. The SA-8-VY1 card 1 rows become MonarchEdgeEncoder10Bit: its default entry with four inputs, plus the pin variants PinSetupTwoTwo, PinSetupTwoTwoGenlockIn, PinSetupThreeOne and PinSetupThreeOneGenlockIn with their 2/2 and 3/1 splits. The input card row with no inputs and four outputs becomes MonarchEdgeDecoder. Card 2, with one input and one output, becomes MonarchEdgeEncoderDecoder. That last choice matches the settings tests, which now build their board information and pipeline from MonarchEdgeEncoderDecoder instead of SubSys_CC09924_MK1. Every row keeps one analog audio input and two analog audio outputs.

I could add an IO count lookup on the device side, or rebuild the table from the board information builder. Both would widen the change and tie the test fixture to production code that the tests are meant to check. A plain rekey keeps the fixture independent and keeps the diff reviewable. I'll leave the trailing comments naming the old SA boards alone for now. They record where each row's counts came from, though they could be refreshed later.

Key uniqueness needs care. A duplicate tuple in a collection initializer throws when the static field is initialized, which would break every test that touches the class. MonarchEdgeEncoder10Bit now carries five rows, but each pairs with a different PinIndex, so the keys stay distinct. MonarchEdgeEncoder8Bit, MonarchEdgeDecoder and MonarchEdgeEncoderDecoder each appear once, with PinSetupDefault. The enum also swaps the numeric values of the 8-bit and 10-bit encoders. The dictionary keys are written by member name, so that doesn't change which row a name finds. Any test that builds a SubSystemID from a raw hardware id, though, will now land on the other encoder's row, and that is worth checking. The new Unknown member deliberately has no row, so it should keep returning null.

Beyond this file, any menu tests that pass the old SA identifiers into this helper probably need the same renaming. The other files in the change already make that move in the settings tests.

A test should pin down the mapping directly. Each of the eight keys should return the expected input and output counts. MonarchEdgeDecoder with PinSetupDefault should report zero video inputs and four outputs. MonarchEdgeEncoder10Bit with PinSetupThreeOneGenlockIn should report three inputs and one output. An unmapped pair, such as Unknown or a Maevex appliance, should still return null as the summary promises. Loading the class should also not throw, which catches a duplicated key.